The Multibanco reference generators sometimes return a reference whose prefix (for example, the user's padded code) is not at the front. When the random part comes out with fewer digits than its slot, the prefix is shifted right behind leading zeros. References should always start with the intended prefix.

Both generators build the reference the same way. They take the prefix `us`, draw `res` as a fraction of `10^(tamanho - us.Length)`, append `res.ToString()`, and then left-pad the whole string to `tamanho` with zeros. A small `res`, such as 7 or 0, has fewer digits than its slot. The string comes out short, and the final `PadLeft` puts the missing zeros in front of the prefix instead of before the random digits. So a code-based reference stops starting with the user's code.

The fix is to zero-pad `res` to `tamanho - us.Length` before appending it, in both places. I keep the outer `PadLeft(tamanho)` as a harmless safeguard. I still need to check whether `us` can ever be longer than `tamanho`. In that case the inner width would be negative and `PadLeft` would throw where it did not before. A test should make a reference from a known code, check that it starts with that padded code, and confirm the length and the check-digit modulus.